The bag item info panel logic names its data sources and panels through scattered, inconsistent identifiers. It uses byte casts of one data-type enum for player and config queries and `LJUIDefine.PanelId` entries for the panels it shows and hides. Other UI logic files reach the same player data, item and equipment configs and box panels through different enums, spellings and casts. We want every data and UI target in this file addressed by one shared, project-wide set of ids, so the bag, box and sell screens agree on which panel or data source they mean.

Right now this logic talks to the data layer with `(byte)DataTypes.PlayerMe`, `(byte)DataTypes.EquipCfg` and `(byte)DataTypes.PItemCfg`. It talks to the UI layer with `LJUIDefine.PanelId.ItemInfoPanel`, `ItemDrawPanel`, `ItemSellPanel`, `ItemDetailPanel`, `ItemUsePanel`, `MallBoxPanel` and `GridInfoPanel`. The sibling logic files do the same jobs with other names. The box main logic uses `(byte)LJDataType.Player` and `LJDataType.PItmCfg`. The box-get logic uses `(uint)LJDtCfg.CfgType.PItem`, `(uint)LJDtPlayerMe.Type` and `LJUIDefine.UID.BoxGet`. The box main logic also uses `LJUIDefine.PanelID.BoxResultPanel`. That is several vocabularies for what should be one player-data source, one item config and one box result panel. It is unclear whether all of them resolve to the same numeric ids, and that doubt is the real problem. A query, change handler or hide message aimed at a different number silently reaches nothing.

I'll route everything through two central holders. `LJDataGlobal` covers data ids and `LJUIGlobal` covers panel ids. Unifying in place on one of the existing enums would be the other option, but they disagree even in type: some sites cast to byte and some to uint. Picking one would keep those casts spread around. Named constants with one declared type remove the casts at every call site, and they give the other files changing alongside this one a single target.

The mapping has to be exact. Player data becomes `IdDtPlayerMe`. The equipment and item configs become `IdDtCfgEquipment` and `IdDtCfgItem`, which is the same id the box logic now uses for its `PItmCfg`/`PItem` queries. The info panel itself becomes `IdUIBagInfo`. The draw panel becomes `IdUIBoxGet`, the same id the box main logic now uses for its result panel and the box-get logic uses to hide itself. Sell, detail, use, mall box and grid info become `IdUIBagSell`, `IdUIBagItemDetail`, `IdUIUseBagItem`, `IdUIBagMallBox` and `IdUITipsInfo`. The sell logic hides `IdUIBagSell`, so it must match what this file shows.

The riskiest edge is the change-handler pairing. `OnBagInfoChange` is added on creation and removed on `PanelDestory`. Both calls have to carry the identical id, or the handler lingers after the panel dies. Both will use `IdDtPlayerMe`. The same applies to the two hide paths for the info panel, in the close button and in the player-data change handler. Both must use `IdUIBagInfo`. The operation sent when using a shop good goes to the same player data id. The `LJUIUtils.Instance.ShowPanel` call for the mall box needs the new id too, and its boolean arguments stay as they are.

Beyond this file, the constant holders have to exist with types accepted by `LJMsgDtQuery`, `LJMsgDtOperation`, the add/del change handler messages, `LJMsgUIShow`, `LJMsgUIHide` and `ShowPanel`. Their values also have to match what the data and UI managers register panels and data under. I still need to look at those registrations. Other logic files still on the old enums need the same treatment, so the old names can eventually go.

A test should check that opening the bag info panel registers a player-data change handler and that destroying it removes that same handler. Each button (sell, detail, use, mall box, other) should open the intended panel. A box draw notice received here should show the same panel that the box-get logic later hides. The equipment and item config queries should return the records the item info display expects.